The multi-pullable reducer has no three-argument body, so a data-sync effect carrying several pullables under :pullable/multi never gets them into the outgoing request. Each listed pullable should be added to the request through the source's :support-op handler for its own :op-id. If there are none, the request should come back unchanged.

MultiPullableReducer reports arity 3 through HasArity, but there is no invoke(req, source, effect) behind it. The request builder therefore can't fold multi-pullable effects into the request. The sibling reducers, such as QueryArgsMapper, follow one pattern, and I'll match it. A source that is a seq, from keyword-arg style destructuring, is first turned into a hash map. Then :support-op is read from the source, and :pullable/multi from the effect via the keyword. When multi is nil or false, req comes back untouched.

Otherwise I reduce over multi, starting from req. The step function is a PullableOpDispatcher whose HandlerMap is the support-op map, so each pullable is dispatched by its own :op-id. I still need to confirm that PullableOpDispatcher exists and picks the handler that way, and what it does when an :op-id has no handler. Tests should cover: a missing :pullable/multi gives back req itself, several pullables are applied in order, and a seq-form source behaves like the map form.